For overtime approvals that list several people, the callback handling only records and processes correctly for one person. Just the first listed person gets a row in HR_WorkCheckResult_CallBack. The handling procedure runs once per listed person, but every call uses the originator's DingTalk id, so the other people's overtime is never handled under their own ids. Each listed person should get their own callback row and their own handling run. Repeated callbacks for the same approval should still not create duplicate rows. Separately, failures in the background callback processing are lost silently and need to appear in the log.

In the overtime branch, the code loops over every person in the form and builds an insert into HR_WorkCheckResult_CallBack. The insert is guarded by "if not exists … where instid = @InstID". All people on one approval share the same processInstanceId, so the first iteration inserts its row and every later iteration finds that row and skips. After that, HR_WorkCheckResult_CallBack_Hanlde is called with ddUserId, which is the originator, rather than the loop's empId. The effect is one row for the whole approval and N identical procedure calls for the originator. I want the existence check to include the person as well: instid plus DDUserID, with @DDUserID bound to empId. That still makes a replayed callback idempotent per person, while each person gets their own row. The procedure should then receive empId as well. I'm assuming the inserted hashtable already carries the per-person id in its DDUserID column. That should be confirmed, or the new guard won't match what gets inserted. I also need to check whether the procedure relies on the originator for anything beyond selecting rows.

The second problem is in the callback entry. The platform gets its encrypted "success" reply right away, and callHandle runs inside Task.Factory.StartNew. Nobody observes that task, and the outer catch never sees its exceptions. Awaiting the task would delay the reply, which is exactly what the current design avoids. So I'll wrap the body of the task in its own try/catch and log through logger.LogException. The task stays fire-and-forget.

A test should post one approval with two overtime people and expect two rows with distinct DDUserIDs, plus one procedure call per person. Posting that callback a second time should add no rows. A handler that throws should produce a log entry while the reply is still "success".